Extracting text from some PDFs throws a NullReferenceException while the encoding of a simple font is being worked out. The font has no font descriptor, which happens with non-embedded fonts. Such fonts should fall back to a sensible encoding so text extraction does not crash.

When no explicit encoding applies, the encoding resolution for simple fonts reaches two branches that call PdfFontDescriptorFlagsHelper.IsSymbolic(this.FontDescriptor.Flags). One is for a Type1 font that is neither embedded nor standard. The other follows the embedded-font-program check. Both dereference FontDescriptor without a guard. A non-embedded font dictionary may lack a FontDescriptor, so the lookup throws instead of choosing an encoding.

The least invasive fix is to treat a missing descriptor as having default flags: this.FontDescriptor?.Flags ?? default. Default flags probably have no symbolic bit set, so the font is treated as non-symbolic and gets PdfSimpleFontEncodings.Standard. That matches the comment in the code: StandardEncoding is used only when the font is not symbolic. I'd rather do that than add separate null checks or return early, because those would duplicate the fallback logic. Other places that read FontDescriptor still need a look for the same issue. A test should load a simple Type1 font with no FontDescriptor and assert that the resolved encoding is Standard and that extraction does not throw.